Money and dates in service messages and boleto instructions come out in the host machine's culture. The result is "R$ 600.00" instead of "R$ 600,00", and dates in the wrong shape. The code was written for a Brazilian server, so request threads should use a culture set in configuration, whatever the host's locale.

Startup sets the font resolver and Json defaults, initializes the database, and opens the WebServiceHost endpoints. It never touches culture. The business code formats currency and dates with the current culture, as in messages like "O valor Garnezo deve ser menor que R$ …" and the boleto Instrucao1 "Até dd/MM/yyyy, Desc. de R$ …". Each WCF request runs on a pool thread, so it inherits the process default, which is whatever the host's locale gives. On a machine whose culture uses a point for decimals, that default yields "600.00". Passing a provider at every format call would mean hunting down each call site. I'll instead set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture once at startup, read from an AppSettings "Culture" key, so new threads pick it up. I have to set it before the hosts open.

The config needs the "Culture" key, probably pt-BR, in both the service and the test host config. If the key is missing, new CultureInfo(null) throws, so startup fails loudly, which seems acceptable. Tests should pin the comma decimals in the Garnezo messages and the dd/MM date plus "R$ 100,00" in Instrucao1.